When I add a new profile and accept its suggested name without typing anything, the profile is never saved. It only gets stored if I rename it. A new profile should be kept under its given name whether or not I edit the label.

Today profilesListView_AfterLabelEdit returns straight away when e.Label is null. That is what happens when the user ends the edit without changing the text. It switches LabelEdit off and nothing else, so the profile that was just added is never handed to m_iOptionsProfiles. The old name is also read from SelectedItems[0]. That assumes the item being edited is selected, and it probably fails if the selection has moved or is empty. I want to read it from Items[e.Item], which is always the edited item.

In the null-label path, I check m_addingProfile. If it is set and m_iOptionsProfiles is not null, I set ProfileName to the unchanged text, call AddProfile(this) and clear the flag. Plain renames of existing profiles stay a no-op on cancel. The add flow still needs a look, to make sure m_addingProfile is set before editing starts and is handled on the non-null rename path too. A test should cover three cases: adding and accepting the default name stores exactly one profile with that name, cancelling a rename of an existing profile stores nothing, and renaming with no selection does not throw.